The shared Status enum only reaches Error, at value 4, so the licence manager and the COM server cannot report several outcomes they need: a server reply with no licence id, no outcome yet, an application the COM server does not handle, an authorization to be removed, and no days of use left. These outcomes should exist without changing any value that native callers already receive.

Status currently lists its members with implicit values, and Error, the last one, sits at value 4. DllServer hands this number straight to its native caller, so the integer is the contract, not the name. If I inserted the new outcomes next to related members, Error and whatever follows would shift, and native code comparing against 4 would silently misread results. I could pin every member with an explicit value, but simply appending after Error already keeps 0 to 4 intact. The new members then take 5 through 9 in declaration order. I also rewrite the summary, which still says Error sits last.

Undefined is not a final answer. Per its doc comment, the manager closes it as Unauthorized, so callers should probably never see it. AuthNotFound is the COM server's outcome for an application it does not handle, and AutorizationToDelete and NoMoreDays are COM-server outcomes that grant no module. The spelling of AutorizationToDelete is odd. Its reason is unclear, so I keep the name as given. The manager and the DllServer mapping code that produces these values still need a look. A test should pin the numeric value of Error at 4, check that the new members follow it in order, and check that an undecided check ends as Unauthorized with no modules.